Two end-to-end tests stop short of what the player actually does. The worker-slot test unlocks a slot with gold and stops there. It never checks that the workers' screen lists hireable workers, that a worker whose building level is not reached shows as locked with an explanation, or that hiring one for gold fills the new slot. The bulk-merchant test fakes the whole order by pushing server events. It should instead let the merchant arrive on his own and have the player deliver each line in the tavern. It should then check that the order completes and pays out.

Today WorkerSlotIsUnlockedWithGold walks the player through the workers' screen, the banner's "add slot" and the popup's gold button. It then checks that gold dropped, that employee 2 is no longer locked on the server, and that client and server gold agree. It says nothing about the list of workers to hire, which is the reason the slot exists. DeliveredBulkOrderIsCompleted is worse. It writes a "bulk" dictionary straight into game.server.User and pushes UpdateBulkEvent twice, first Visit and then Ack with all three items flagged true. After that it taps smith01 in the shop. That path skips the real arrival, the tavern, the BulkControl screen and the per-line delivery, so a break in any of them would go unnoticed.

For the workers, I extend the existing test rather than write a new one, because the slot just unlocked is exactly where a hire should land. After the unlock I wait for druidCardControl to show up in the cards list under WorkerControl/CardsListShortControl. I assert that user.FindWorkerByUid("druid") is not unlocked and that the tree text after the druid card contains an unavailableText entry. That pins down the "building's next level not reached" message. Then I press tailorCardControl/selectionButton, DetailWorkerControl/hireButton and hireConfirm. I wait until user.Employees[2].Uid is "tailor" and assert that the server's employee 2 is the tailor. Server gold should be exactly 1000 below the value I recorded before the hire. The cost is a fixed 1000, and I record gold just before the hire so the slot's price does not leak into the check. The head comment needs rewording to cover the listing, the locked druid and the hire.

For the bulk order, faking server state means the test is checking my own fixture and not the game. So I reuse the helpers in Jobs.ShopWorldJobsTests. BulkOrdersASecondApart is passed to GameSession.InShop, probably to make the merchant come by quickly. TakeBulkOrder accepts the order the way the job test does, and TapMerchant is used later in the tavern. The order must be fillable, so the setup lambda edits the starting inventory. It sets the "knife" entry's q to 3 and the "ironcap" entry's q to 2. That assumes smith01's order needs three knives and two iron caps, and both uids must already exist in the starting inventory, otherwise nothing changes. I should confirm both against the data.

The flow after taking the order goes like this. I record gold and server gems, then click TavernButton in the shop HUD. I wait for StateTavern with idle views and for a BulkAI to exist, then tap the merchant. For each of objective1 to objective3 I click its deliverButton and wait until the server's bulk "itemN" becomes true, then give it a few frames. The per-line wait matters because the presses are probably serialized through the server, and clicking ahead could drop one. The waits get generous frame budgets (300 to 600), since walking in and changing screens are slow.

The final assertion stays semantic. The bulk uid is cleared and client gold rose. Client gold matches server gold, and the existing smith01 reward checks (gold +500, gems +5, wood chest) follow. I drop the old check that the server bulk state is 0. That value came from the fake flow, and the cleared uid already shows that CompleteBulk ran.

Most failure messages carry game.Tree(), so a missing path or line can be found from the test output alone. Other files probably change too. The helpers need to be public and static on ShopWorldJobsTests, and the druid and tailor data must give the locked and unlocked states the test expects.